When two alerts are closed in quick succession, one while another is still sliding out, the remaining alerts end up in the wrong places instead of settling back into their normal stacked slots. Clicking a close button again while its alert is being removed should also do nothing. The stack must always end in its usual layout.

The gap between each alert and the one above it is computed with Math.Abs. For the first alert, the gap is measured against _beginPosition instead. Math.Abs turns an overlap into what looks like a positive gap. While one alert slides out and the others are moving, an alert can overlap its neighbour. That overlap then passes the SeparationID > _seperationHeight check, and the rest get pushed up even further. I will keep the sign instead. An overlap becomes a negative gap that never exceeds _seperationHeight, so it does not trigger a move. The first-alert case keeps the same sign convention, negated rather than made absolute. I am not adding a separate overlap branch, because the existing threshold comparison already does the right thing once the sign is kept. I will update the comment's example to match.

Separately, the close button can be pressed again while its alert is being torn down, which would call destroyAlert twice for the same id. I will make the listener set the button to non-interactable before it destroys the alert. The test should add two alerts on top, close the first, close the second 0.1 s later, and check that the older alerts return to -10 and -100 with no engine errors.